A customer registering by email, PAN or card number can take over an existing account that staff have deactivated. The duplicate check only refuses the registration when the existing user is active. Any inactive account falls through to the path meant for unfinished sign-ups, even if it was once a full account and was switched off on purpose. Registration should return the usual "in use" result (EMAIL_IN_USE, PAN_IN_USE, CARD_NUMBER_IN_USE) for such accounts, and the deactivated account should stay inactive. Only a genuinely pending registration should remain open to being redone.

In each registration branch, the code looks up an AspNetUser by UserName. It returns the "in use" response only when existingUser.IsActive is true. This pattern appears in the PAN, email and card-number branches, and the email branch occurs twice. When the user exists but is inactive, the code carries on, probably to reuse or refresh that record. That suits someone who abandoned a sign-up halfway. The trouble is that IsActive false covers two cases: a pending registration and an account staff deactivated. The check cannot tell them apart.

The user entity already has a PendingRegistration flag. I will widen each condition so that the existing account counts as taken when it is active or when it is not pending. The resulting rule is that only an inactive, still-pending record can be taken over by a new registration. I prefer this to reordering the branches or adding a separate deactivated check. It keeps the fix to one predicate, repeated in all four places. It also leaves the existing inactive-path behaviour alone for real pending sign-ups. I still need to confirm that PendingRegistration is reliably cleared once a registration is accepted. Otherwise accepted-then-deactivated accounts would slip through.

A test should create a normal user and mark it IsActive = false directly in the database. It should then register with that email through RegisterCustomerWithPasswordByEmail. It should expect EMAIL_IN_USE, and UserIsActive for that username should still be false afterwards. The existing pending-registration flows should still pass unchanged.